Two bugs need fixing. When I turn off "group by file type", open a different archive and turn grouping back on, the list shows the old archive's groups instead of the new archive's file types. Separately, when extraction fails (for example, because a folder is in the way of a file), nothing tells the user. The progress window just closes. Both should reflect what actually happened.

Re-enabling grouping in groupFileTypesMenu_Click adds the cached `groups` collection back into archiveList.Groups. That cache is stale once another archive has been opened while grouping was off, so the old extensions reappear. Rather than trying to keep that cache in sync on every open, I'll rebuild the list with UpdateListView whenever selectedArchive is set, so the groups always come from the current archive. I'll leave UpdateFindCombo and the enabling of findTypeCombo as they are. A test should toggle grouping off, open an archive of two .bmp files, toggle it back on, and expect a single ".BMP" group holding both items.

In the extraction completion handler, the progress window closes and the form is re-enabled, but e.Error is never checked. After re-enabling and focusing, I'll show a "Extraction Failed" message box with the error message whenever e.Error isn't null. The test can put a directory named abc.epf in the output path, then dismiss the box from a timer. It should assert that the box appeared and that only the files written before the failure (hair01.epf) are on disk.